When a new level loads, the win screen controller from the previous level stays subscribed to the collection-item-saved event. Saving an item later still updates the destroyed old screen's description label, which is stale and may break. Only the current win screen should react.

In Awake, WinScreenController subscribes an anonymous lambda to the static SaveManager.OnCollectionItemSaved. It never unsubscribes. The event is static, so it outlives the scene. Each level load adds another handler, and the old ones keep writing to ItemDescriptionLabel on destroyed win screens. An anonymous lambda can't be removed later, so I keep the delegate in a field and assign it inline during subscription. Then an OnDestroy handler can unsubscribe that exact instance. I'm hooking OnDestroy rather than OnDisable because Awake deactivates the object right away through NGUITools.SetActive. An OnEnable/OnDisable pairing would drop the subscription while the screen is merely hidden.

The test should cover the old label. It records the first level's label, which shows the "no item found" text. It then loads another level and saves items. The new screen should show "all items collected" while the old label still shows "no item found".